The enums in namespace S carry alias members kept only so that the various UserProfileSerializer files compile against their own private names. Those aliases clutter the enums and hide the real member names. The serializers should use the canonical names, and the aliases should go.

Today NotificationMessageType declares NTF_MENU_UNLOCK, NTF_POINT, NTF_RESULT and NTF_MODEL_UPDATE as aliases of the Command…Notification members. TowerMessage maps NOTIFY_ERROR to None and NOTIFY_SUCCESS to New_Rarity_tower. Each carries a comment saying UserProfileSerializer.5.cs uses them. Aliases share values with the real members, so nothing breaks at runtime. However, a reader sees two names for each value and can't tell which one is canonical. Other enums, such as EnergyType and the player and customization enums, have the same pattern for other serializer files.

I'll remove the aliases rather than keep them marked obsolete. The only users are generated serializers, and I'm rewriting them anyway. Every switch case in those serializers has to move to the canonical name, for example NTF_MENU_UNLOCK becomes CommandWeaponUnlockNotification. The wire numbers in WriteInt32 and the Read mappings must stay identical. A round-trip serialization test per enum value should confirm that. I'll also search the project for any remaining alias names, including NOTIFY_ERROR and NOTIFY_SUCCESS, so the build doesn't break.